Importing an export workbook through the LANLERIX sheet is unreliable. The temporary import copy is saved in the legacy Excel format but keeps the extension of whatever file the user picked, while the connection string is written for the Open XML workbook format. The result is failed or mismatched reads. The query also drops every row whose second column is empty, so valid bookings vanish without notice. The import should read the temporary copy consistently, whatever the export's extension, and keep rows with an empty second column.

Right now the importer builds `tijdelijkBestand` from the `tijdelijkeDirectory`, the name "import", and `Path.GetExtension(volledigPadExportbestand)`. It then swaps that path into `connectionString` in place of the "@@" placeholder. The workbook itself is written with `wb.SaveAs` using `Excel.XlFileFormat.xlWorkbookNormal`. The comment there even admits this is the legacy format "regardless of the target extension". So the file's real format, its extension, and what the connection string expects can all disagree. I'll fix the temp file to "import.xlsx" and save it as `xlOpenXMLWorkbook`, which matches what the connection string expects. That way the extension, the format and the provider agree no matter what the user chose. I could keep following the source extension and pick a matching format and provider, but that means juggling several connection strings. The source extension doesn't matter anyway, because we always rewrite the data into our own workbook. The replace comment says the placeholder is filled only once per instance. A fixed path keeps that harmless.

The second bug sits in the query's WHERE clause, `NOT B.F2 = '*'`. In SQL, when F2 is NULL that comparison is unknown, not true, so rows with an empty F2 get filtered out along with the '*' rows. I want `B.F2 IS NULL OR NOT B.F2 = '*'` in parentheses, so only real '*' markers are excluded. I'll also add a trailing space before ORDER BY. The old string ran `'*'` straight into "ORDER BY" with no space, so the pieces need checking for proper spacing.

Tests should confirm that an import from a .xls export is read through the xlsx temp file without provider errors. They should also check that rows with an empty F2 come back and that rows with F2 = '*' stay excluded.